MarkService still has two public lookup helpers, BookOf and MarkOf, that nothing appears to use any more. Similar leftover members exist elsewhere: BimElement.TemplateId and ElemEstLine.Tip. They clutter the public surface and suggest code paths that no longer exist. Dead accessors should go, with behaviour unchanged.

In MarkService, BookOf returns the symbol stored in D.Book for a key, or "" when the key is missing. MarkOf formats "{type code}-{n}" through InstMarkSeq.Format from the D.Seq entry. As far as I can tell, neither has callers now. Presumably callers read the ledgers or format marks some other way. Before deleting I need a project-wide search, including XAML bindings and any script or JS bridge that could reach these names by reflection or string. The same check applies to the related leftovers, BimElement.TemplateId (an alias for Tpl) and ElemEstLine.Tip, because bindings fail silently.

I am deleting these members rather than marking them obsolete. They are one-line conveniences with no state, so anyone who needs them again can rewrite them easily. The ledgers D.Book and D.Seq, TypeMarkOf, and the save logic around them stay as they are. The build is the main test: it must compile with no missing-member errors. The existing mark-assignment and pit-mark behaviour should be unchanged, and a UI pass should confirm that tooltips and plan views still bind.